The UI test helper sometimes crashes or misbehaves under Mono. Each time it walks Application.OpenForms, from the dialog-answering timer, during cleanup, or in tests that wait for the loading window, another thread may be opening or closing its own window and changing the collection mid-walk. Tests should see a consistent list of open forms, so that runs involving the background loading window stop failing at random.

Right now the timer handler in the test helper enumerates Application.OpenForms twice: once for frmMsg boxes, which it answers with Answer, and once for other visible modal forms, which it hands to Dialog. The cleanup after the run does the same to dispose every form. Each of these passes copies the collection with ToList, but the copying itself enumerates a collection that the loading window's thread can change at that moment. My understanding is that Mono locks on the OpenForms collection when a window on another thread opens or closes. So the fix is to take that same lock and copy the list inside it. I'll put this in one public static method returning a List<Form>, so every caller gets a snapshot and the per-site ToList calls go away.

The tests that poll for frmLoading should use this snapshot too, because they race the loading thread most directly. The client code also needs to wait for the loading thread to finish before moving on, and it must not block forever invoking onto a thread that has already ended because the user closed the window. Because of that, the test that closes the loading window itself should keep pumping until the watcher thread is no longer alive, and not just Join it. A test should show that the watcher still ends and the login dialog returns OK after the user closes the loading window.